The slider wheel's type names describe how the control looks, not what it is for. BigWithButton, BigNoButton, BigWithButtonReversed and SmallButton tell a page author nothing about which one to pick. The touch-area names Rest, OptionWheel and OtherWheel are just as hard to read. The wheel is about to be exposed to shared Xamarin.Forms pages, where authors choose the type by name in XAML. Before that happens, the types should be called OnOffSlider, Slider, SaveSlider and OnOff, and the touch areas should get names that say what they are. Behaviour must stay the same.

The Android SliderWheel switches on its ControlType in four places. The value setter redraws the ring and text only for the three "Big" types. The visibility update gives each type its own mix of centre button, on/off image, slider image and status text. The touch handler hides the centre button while dragging for BigWithButton and BigWithButtonReversed. GetCurrentArea sorts a touch into OtherWheel (inside the button radius), OptionWheel (on the ring) or Rest (everything else). The logic is fine; the names are the problem. "BigWithButtonReversed" is really the wheel whose centre button saves. "SmallButton" is an on/off toggle with no ring. "OtherWheel" is the centre button, and "Rest" means no known area, including the 31-degree gap.

A shared SliderWheelView is coming that page authors bind with a Type property. Its SliderWheelType becomes vocabulary that users write by hand, so this is the last cheap moment to rename. I map the names one to one. BigWithButton becomes OnOffSlider, BigNoButton becomes Slider, BigWithButtonReversed becomes SaveSlider, and SmallButton becomes OnOff. For Area, Rest becomes NoKnownArea, OptionWheel becomes SliderArea, and OtherWheel becomes ButtonArea. I considered keeping the old members as obsolete aliases. That would leave two spellings for one value in XAML and in switch statements, and it undercuts the point. Since the Forms view is new, there is no external XAML using the old names yet.

The enum declarations themselves live elsewhere and have to change with this file, as does any renderer or page that still references the old members. I also need to check whether any type value is persisted or passed by integer. If so, the member order must stay as it is, so I rename in place without reordering. If anything stores the names as strings, that needs a look before renaming. The SliderWheel constructor default moves from BigWithButton to OnOffSlider, which is the same value under its new name. This matches the Forms view's default Type of OnOffSlider, so a control created either way starts identically.

Comments that name the old types or areas have to follow. One example is the note that only the big wheel types draw a ring while SmallButton keeps the value silently. Another is the gap explanation in GetCurrentArea. Left stale, they would point readers at members that no longer exist.

Edge cases stay as they are because no condition changes. The ring still covers 329 degrees starting at 196, wrapped with +360 and %360, and the gap still returns the "nothing" area. The button radius check still runs first for the three types that have a button, so a press there never sets the value. A drag that starts outside the ring and slides onto it still only arms tracking on the Move that enters it. On Up, the previous area resets to the "nothing" area and the angle to -1. I have to keep each renamed comparison pointing at the same underlying member. Swapping SliderArea and ButtonArea in one spot would compile and quietly break touch handling.

A test should pin the mapping rather than the names. For each type, it should check which views end up visible after the visibility update. It should check that setting a value on OnOff leaves the slider and text untouched. It should check that a touch at the centre, on the ring and in the gap classifies as ButtonArea, SliderArea and NoKnownArea for the types where each applies. Finally, a Down on the ring followed by Moves should change the value, while a Down in the gap followed by a Move onto the ring should not change it until the next Move.